The contacts list on this dependent page builds its item template by hand. It creates a DataTemplate, a ContatoItemTemplate helper carrying a long array of parent views plus the page, and a hook into the internal IDataTemplate loader. This is fragile and hard to follow. The list should get its template in a simple, readable way and render the same rows. Unused imports in the page files should go as well.

Right now the page creates an empty DataTemplate that it later sets as listaContatos.ItemTemplate. It then casts that to IDataTemplate and assigns LoadTemplate to ContatoItemTemplate.LoadDataTemplate. The helper receives parentValues holding the template, listaContatos, stackContatos, gridVersao2, gridPrincipal, scroll and the page itself, plus a root reference. Leaning on the internal loader interface and on a positional object array couples the row template to the page's layout tree, so any reordering breaks it silently.

I'll replace this with a page method, CriarTemplateTelefone, that returns a normal DataTemplate. The row views should bind to each contact item's own properties rather than reaching into parent containers through that array. Anything the old helper did with those parents, such as resizing the list or the scroll, still needs a look so no behaviour is lost. Once this is done, Models, Services, Core.Helper and Core.MVVM are probably no longer used here, but I need to confirm that before dropping them. The Xamarin.Forms.Internals import may become unneeded too, and that also needs checking. A test should check that each entry in Dependente.Contatos renders with its values and that uneven row heights still work.